When a parameter file contains a missing channel or an invalid value, the lines before it are still sent, but the call can report success because the final send result overwrites the error. Callers should get an error whenever parsing hit a problem, even if the partial send succeeds.

Right now, when a channel can't be found or a value doesn't parse, the loop logs the problem, sets ret to MailSlotStatusEnum.Error and breaks. The lines already collected in fullPathArray and valueArray are still passed to SetParamHS, and the method assigns that result straight to ret. A successful partial send therefore erases the Error, and the caller thinks the whole file was applied. The comments even say the result "replaces this Error", which is the behaviour I want to get rid of.

I'll keep sending the partial set, since that is deliberate and documented. I'll store SetParamHS's result separately and copy it into ret only if ret is not already Error. That way a send failure is still reported when parsing was clean. When both fail, Error comes back either way. The comments at both break sites need rewording to match. A test should feed a file with a bad value after some valid lines, then check that the valid lines are set and that Error is returned. A second test should check that a clean file still returns SetParamHS's result.